The GUI scripts that handle server acknowledgements each name packet IDs and error codes in their own way: PacketId, RmiProtocol, RmiIDList, ProudNetAPIs, PacketTypeLocal, and success written as None or Success. These should all use the one current set of generated server message identifiers and the single success code, so the handlers subscribe to the right acks and read success correctly.

Right now GUI_Costume subscribes to the buy-costume ack through PacketId.Ack_BuyCostume in Awake and unsubscribes the same way in OnDestroy. Both happen only when buySuccessEvent has persistent listeners. OnAck_BuyCostume treats Packet.ErrorCode.None as success. The other GUI scripts use different names for the same ideas: RmiProtocol.OnAckAcceptQuest, RmiIDList.Ans_DrawSoulStone, ProudNetAPIs.Rmi_Ack_SelectShopAge, cast enums, and ErrorCode.Success. I'm moving every script to GameServer_S2C.Common for acks, GameServer_C2S.Common for requests (IsAckWaiting in the quest accept), and ErrorCode.OK for success. Leaving per-file aliases in place would just keep the inconsistency alive.

In this file the subscribe and unsubscribe must use the same key, and the Awake and OnDestroy conditions stay the same, so the pair still matches. The success check moves from None to OK. A quick test should confirm that a buy ack with OK fires buySuccessEvent and that any other code does not. The files not listed here that use the old names still need a look.